The invoice review tests no longer match the application and its fixture data. The print action on a selected invoice now opens the report viewer from the Reports folder, but the test still expects it at the site root. The seeded transactions, time entries and expense log rows for these tests now use identifiers beginning with f7 instead of a7, probably so they cannot clash with another fixture's rows. The assertions that query by identifier therefore check the wrong rows or none at all. The tests should follow the current URL and identifiers so they stay trustworthy.

These tests drive the invoice review page through a browser helper and then check the database directly. Several assertions find rows by literal GUIDs: TransactionTable rows ending in 2, 4, 7 and 9, a BillingScheduleDetail lookup by TransactionID, and LIKE 'a7%' patterns over TEID and ELID for the reversal check. The print test looks for a window.open call to '/Report_View.aspx' in the postback response after posting lnkPrint as the event target.

There are two separate causes. The report viewer page is now opened under the Reports folder, so the script the page writes should contain '/Reports/Report_View.aspx'. Since the check is Assert.Contains on the literal, the old root path simply fails to match. The seed identifiers also use an f7 prefix now. I expect the reason is that another suite's seed data also uses a7, but I still need to check the seed script to confirm which rows carry which IDs and that the suffixes 1, 2, 4, 7 and 9 still refer to the same invoices.

The LIKE patterns need the most care. The reversal test wants every time entry and expense log row from this fixture with a null TransactionID to come back as "N|N|N". If a7 is shared with another fixture, the pattern could pick up unrelated rows and change the joined string, so it has to become 'f7%'. I also need to confirm that nothing else in the database starts with f7, or the string_agg result would again depend on other suites. In the same way, the TransactionTable lookups by exact GUID would return an empty string under the old IDs, and the assertions would fail in a way that hides the real behaviour.

I could look rows up by invoice number instead of GUID, for example by TransactionInvNum. That does not fit all the tests. Some of them change the invoice number: the mark-printed test assigns nextNum, and the reversal test deletes the rows. The joint invoice test also depends on the specific project row the late fee is saved on, transaction 4, while other rows share IR901. Fixed identifiers remain the most precise way to point at those rows, so I keep them and only change the prefix.

Everything else in these tests stays as it is. The assertions on the reversal message, the LastInvNum of "{1001}", the invoice-number conflict messages, the late fee table cell of $9.00 and the stored "9.00|2026-04-02 00:00:00", and the 30.00 joint fee are not changed. Only the identifiers used to reach the rows, and the viewer path, change. Any other tests in this class that still use a7 literals need the same edit, so I should search the file for every occurrence rather than trust that I found them all.

After the edit the tests should confirm that printing points at the Reports path and that each database check lands on this fixture's rows. Those are the mark-printed row getting nextNum with IsDraft 0, the reversal leaving no billing schedule detail and unbilled entries, the unchanged IR900 and IR904 numbers after rejected renames, and the late fee amounts on transactions 2 and 4. Running the class on its own and then with the full suite would show whether a shared prefix was really the problem.